When two or more enemies tie in target selection, the pick depends on spawn order, which is not something the player can see or predict. For the highest-HP target and for the nearest-row target, ties should break by where units stand: front column first, then top row to bottom. The choice then follows the battlefield, and every client makes the same one.

Today findTarget sorts the enemy list per FindTargetType. For FindBestInitHPTarget it orders by HP descending and breaks ties with spawnIndex. For the row-based mode it orders by rowDistance from the attacker's row, then by column, then by spawnIndex. spawnIndex comes from the order units entered the battle, not from where they stand, so equal-HP or equal-distance units resolve arbitrarily from the player's view. I want one shared tie-break, a static comparer that orders by unitLocation.column and then unitLocation.row, and both sort lambdas should fall back to it. The row-based sort already compares columns, so that step moves into the helper and row becomes the new last key. Two units should never share a column and row, so spawnIndex should no longer be needed. I'll probably keep the comparer as one small function so the two modes can't drift apart.

I'm not touching the random mode. The unit lists also get sorted when the fight starts, so the order the lists already hold stays consistent. A test should set up enemies with equal HP, or equal row distance, in different columns and rows, and check that the chosen target is the front-most one and, among those, the top-most.